A page whose groups are not all placed inside a module cannot be opened in the form. A group with no ModuleId crashes the build because no matching module layout exists. Such groups should appear directly in the page's main layout so pages without modules render.

Right now, when the form builds each group, it looks for the nested layout named "layout_{ModuleId}" with layout.Controls.Find(layoutName, true)[0]. The existing comment already says that a missing name makes Find return an empty array, and then the [0] index throws. A group with an empty or null ModuleId always hits that case, so one top-level group, like a "结论" group holding a signature item, breaks the whole form.

I'll pick the target with String.IsNullOrEmpty(t.ModuleId). Empty means the top-level layout, and anything else means the Find lookup as before. I'm not guarding every failed Find, because a group that names a module that wasn't built is probably a real data error and should still fail loudly. The unused DevExpress.Utils.Win using can also go. A test should build a page with one module group and one group without a module, open the form, and check that both render and that the unmoduled group's items can be found.